The model wrappers in the vSphere bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Objects that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Today Equals on EsxSettingsSolutionInfo and its sibling models calls string.Compare with StringComparison.OrdinalIgnoreCase against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can get different hashes, so hash-based collections may keep them apart. The existing comments even call this mismatch out. JSON keys and string values are case-sensitive anyway, so ignoring case was never the right meaning. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer switching Equals to StringComparison.Ordinal, which keeps the hash as it is and fixes the meaning too.

The same pattern repeats across many model files, so each one gets the same edit. In each I drop the "ignoring case" wording from the Equals comment and remove the hash-mismatch remark. The notes that formatting differences still matter stay, and so do the notes that a null string throws in GetHashCode. A test should check that two JSON strings differing only in case are now unequal. It should also check that identical strings are equal and share a hash code.